Code comments across the codebase still carry internal tracking references: issue numbers like "aviso #103", "Achado #5", phase labels like "F7-Onda 2D", and version notes like "pré-v0.35.5". These markers mean nothing to a reader who lacks that history. The comments should explain the code on their own.

The doc comment on TemLimiteDoMes explains why the check exists. The freio never marks the credential as started, so without a fix the command would retry on the next failure and the vitrine would teach the lay user to delete in order to reset. That explanation still holds, but it ends with a parenthetical pointing to aviso #103 and a pre-v0.35.5 version. That parenthetical adds no meaning to the rule and goes stale.

I'm dropping only that parenthetical and keeping the reasoning and the closing "Sem codigo algum: falso." The method body stays untouched, so no behaviour changes and there is nothing new to test. The same cleanup goes into the other files: the "F7-Onda 2D" prefix on SemDono and the "Achado #5" lead-in in PainelDoCockpit. Each keeps its explanatory text, and only the tracker label goes. I'll probably grep for similar markers elsewhere too.